The friends screen has no coverage for two situations. One is a friend list request that the server answers with an error code: the list loaded earlier should stay on screen, not be blanked or replaced. The other is inviting a friend by mail, which should report success the way the Line invite does.

The existing friends tests only exercise the happy path of loading the list. No test switches tabs while the server refuses to send the list. I want the list to load successfully first, so I use `toFriends`, tap `_tabButtonObjects1` and then force the server's return code to 9 only around the tap on `_tabButtonObjects0`. That tap makes a fresh request fail after good data is already present. I reset `GameServer.forceReturnCd` in a `finally` block so a failing assertion cannot leak the forced error into other tests. The new title test uses the same pattern. The assertion is that "m_TextName: Hanako" is still on screen, which is probably the player's own row from the earlier load.

For invites, the existing test already checks the share text and the Line result after `onSNS`. Tapping `onMail` next and expecting "Mail通信結果：Result : Success" covers the second channel cheaply, with no separate setup.